Addressing DALI-103 input devices through the gateway has a few problems. After a successful match, the binary search can index past an empty withdraw list and throw instead of ending. The short addresses read back from input devices come out wrong, apparently halved. The bank-loading step after addressing still goes through an old gateway helper path rather than the shared quick-access layer the rest of the configurator uses. Input addressing should end cleanly, report the correct short addresses and load each device's banks the same way everywhere.

In both search loops, after a "Match ok!" the code takes SrchAddr from WDrawList[WDrawList.Count - 1] without checking the count. The loop breaks early on a latestAddress limit. So when the stack of pending upper ranges is already empty, that read goes out of range. The simplest fix is to break out when WDrawList.Count is 0, because an empty stack means no range is left to search. I add the guard in the gear loop and in the input-device loop, since both share the pattern. Restructuring the loop condition itself would touch more logic than I want to here.

In the input-device path, the reply to QUERY_SHORT_ADDR is shifted right by 1, with a comment saying this copies the gear version. Input devices answer with the plain short address, so the shift halves every value added to FoundShortAddress. I drop the shift for that path only. The gear path's handling I leave alone.

The bank load after addressing calls Gateway.DALIQuicks.loadAllDALI103Banks. The control103 form is also moving to DALIQuickAccess.loadAllDALI103Banks, so I switch this call too and keep the arguments. I still need to check that DALIQuickAccess is reachable from this namespace. A test should cover three things. First, a search where the withdraw list is empty at a match must end without an exception. Second, an input device answering a short address such as 5 must be recorded as 5, not 2. Third, banks must still load for each input found.